The sort routine that moves rows one at a time into the schema-only sorted table applies explicit casts to DataRow on the results of the first-row and last-row lookups. The casts are redundant noise. The code should read cleanly with identical sorting behavior.

In both the ascending and descending branches, the loop fetches a row from tempDataTable through GetFirstRowByCode<DR, DT> or GetLastRowByCode<DR, DT>. It clones that row into sortedDataTable with BxCoreUtility.CloneRow, then removes the original from the temp table. The result is assigned to a DataRow local and wrapped in an explicit (DataRow) cast. Since the cast is now being dropped, those helpers probably already return DR constrained to DataRow, or DataRow itself, so the conversion is implicit. I should confirm the helper signatures before relying on that, because the code only compiles without the cast if the return type converts implicitly.

Dropping the casts is purely cosmetic. Adding, cloning, and removing rows stays exactly as it is, including the comment about cloning because a row cannot belong to two tables. Nothing else needs to change. Existing sort tests in both directions should still pass unchanged, and a clean compile is the real check.